In the table finder, if a search hit sits very near the start or end of the file, the view buttons try to show a window of bytes that does not fully exist in the file. They should show a clear message and read nothing. A hit in an odd spot should never break the tool.

After findBtn records the hits, view1Btn and view2Btn probably take a fixed span of bytes on each side of the hit's offset without first checking it against the file's length. A hit only a few bytes into the file, or a few bytes from its end, then asks for bytes before zero or past the last byte. I'd rather refuse than clamp the window. A clipped window would no longer line up the way the view expects, so the user would be shown something misleading. Each view handler should check that the whole window fits and, if it doesn't, show a message saying the hit is too close to the start or end.

The test builds a 0x40-byte file with the value 1200 (0x04, 0xB0) at offset 2 and at 0x3E. It selects radioButton1, sets cost1NUD to 1200 and startingPointNUD to 0, and searches. It then presses both view buttons and asserts the "too close to the start or end" message each time. The same kind of bounds problem shows up elsewhere: the Open checks in several editors should also refuse short files instead of reading past the end, and the searches should finish when the key sits at the file start.